Creating a new template crashes with a null reference error in two situations. The first is when no ID counter row exists yet. The second is when the source inventory has rows with no section name. Instead of crashing, template creation should start numbering at 1 when there is no counter. Rows without a section name should not break the alarm-section filtering.

When the new template is saved, lastInvId already copes with a missing counter: it becomes 1 when idTable is null. The very next statement, though, builds the IdTable to save by reading idTable.CounterID with no check, so the first template ever created throws. I'll save a counter in both cases. If idTable exists, I pass its CounterID together with the new number. If it doesn't, I pass only CounterNumber, which probably lets the store create a fresh row. That second path still needs a check in SaveIdTable's insert-versus-update logic. In the alarm-section filter, the lambda calls x.SectionName.Equals(...) for every row in invDatas. Any row with a null SectionName throws, even if it belongs to an unrelated section.

Flipping the comparison so that invData.SectionName is the receiver fixes this. The current row's section name is already assumed non-null, because the code already calls invData.SectionName.Equals("Smoke Alarm") right after. An alternative is string.Equals with two arguments, but flipping keeps the same ordinal semantics. Tests should cover creating a template with an empty counter table, which should give ID 1 and save a counter row. They should also cover source data that mixes null-section rows with alarm sections.